Several page-component generators in the GeneralComponents namespace use unclear or misspelled local names. Examples are a StringBuilder called "sbelectedOperationJScript", lists and loop variables called LA and A, a date check called sTest, a counter called Boxqy, and an emitted JavaScript function called "aaa". These names make the code hard to read and review. They should be replaced with descriptive names, and the generated behaviour should not change.

In `_GetJScriptContent`, the builder is named `sbelectedOperationJScript`, which looks like "selected" run into the "sb" prefix and lost its capital S. The method appends a fixed script block and returns it. That block defines `InputStatus` and a jQuery ready handler that turns `.Submit` buttons and links into jQuery UI buttons. Renaming the local to `sbSelectedOperationJScript` touches every Append call, but it is a pure rename of a local, so the emitted string stays byte-for-byte identical. That includes the double space after `<script`, and I leave alone the trailing whitespace after the closing Append call.

The same cleanup goes through the sibling generators. `LA`/`A` become `attachments`/`attachment`, `sTest` becomes `sDateTime`, `studyDbTableName` becomes `dbTableName`, and `Boxqy` becomes `checkBoxIndex`. These are all C# locals, so nothing outside their methods sees them. The emitted JavaScript function `aaa` is different, because it is a name in the page output. Before renaming it to `NavigateToDeleteAction`, I need to search all generated scripts and views for callers of `aaa()`, probably in the delete-confirm dialog's button handler. Any I find must be updated too, or deletion breaks. A useful test compares the generated HTML/JS strings before and after the rename and checks that no dangling `aaa(` reference remains.